There is no test showing that a grid layout an employee saves comes back when the same employee loads it again. The round trip covers the layout name, column widths and column visibility. It is easy to break quietly, and employees would then lose their custom grid setups. I want a test that pins this behaviour down for one company and employee.

LayoutsManager has SaveCustomLayout and LoadCustomLayout. Both take a PersistenceManager, a grid view, a QueryStrategy, a logger and an ExCoreInfo that carries CompanyCode, EmployeeId and CustomLayoutLevel. Nothing in this test class checks that the two calls agree with each other. I am adding a numbered job test next to the image-utility test, which uses the in-memory PersistenceManager, so the round trip runs without a database. I'll build a small local factory that makes a GridView named "gvProducts" with two columns, colSku and colPrice. The saved grid has Sku at width 140 and Price hidden. The grid I load into starts out different, with width 75 and Price visible. That way a no-op load cannot pass.

Passing the same ExCoreInfo to both calls covers the "same employee" case. Whether CustomLayoutLevel 0 means a per-employee layout probably needs a check in the manager. The assertions should fix three things: the returned layout name is "My layout", the Sku width becomes 140, and Price becomes hidden. Visibility matters most, because a restore that only sets widths would miss it. The VisibleIndex of -1 for the hidden column keeps the setup consistent.